While the research tooltip is open, the panel refreshes the remaining-time text every update, even when nobody is working on the research. The time calculation probably divides by the number of workers or scientists, so a zero count gives a broken or failing label. The tooltip should stay correct and stable when the count is zero.

Right now the per-update refresh calls `_researchTooltip.UpdateResearchTime(GetTimeLabel())` whenever the tooltip exists and is active. `GetTimeLabel` probably divides by a headcount. With no current research (`_researchData == null`), that count is likely `_researchWork.GetWorkersNumber()`. With active research it is likely `_researchController.ScientistsNumber`. I still need to confirm this in `GetTimeLabel`. When the relevant count is zero, the refresh should be skipped. I'm putting the check in the same condition as the visibility test rather than guarding inside `GetTimeLabel`, because the forecast panel uses the same pattern: it skips `UpdateProductionTime` when `ScientistsNumber` is zero. Keeping the two panels alike makes them easier to maintain. The tooltip then keeps whatever label it last showed.

There is a second issue. After `_researchTooltip.Hide(true)` the reference stays set, so a hidden or destroyed tooltip could still be touched later. I'll set it to null once it is hidden. A test should check that no refresh happens with zero workers and no research, or zero scientists with research, and that the refresh resumes once the count is positive.